The Encs3mEX device model keeps its own copies of protocol structures (SPAbus, DNP3, IEC 101, Modbus composite queries, SNMP, and similar) that Encs3mV2 already defines. The EX model should use the single Encs3mV2 definitions, so both devices stay consistent and there is one copy to maintain.

This model file in `PeldeZa.Devices.Encs.Encs3mEX.Model` refers to `TASDU_SPAbus`, `TDnp3Device`, `TIec101NewDevice`, `TModbComp_zapros`, `TSPODES` and `TSnmpDevice` by their short names, which today bind to types in the EX namespace. Once those EX copies go, the names have to resolve to the types in `PeldeZa.Devices.Encs.Encs3mV2.Model`. I will not import that whole namespace. It probably holds other types whose names match EX types that stay, which would make references ambiguous. So I add one alias per type, each pointing at the V2 type, and leave the rest of the file untouched. The same per-type aliasing is needed in every EX file that uses a shared type (the view models, NAT and UDP SNMP code, DNP3 addressing, and others).

The file uses `System.Runtime.Serialization`, so the risk is persisted configuration. If the V2 types carry different data-contract names or namespaces, existing EX configurations may stop deserializing. That still needs checking. A test should load a saved EX configuration containing these sections, confirm every field survives, and save it back unchanged.